The ECG report browse popup leaks graphics memory whenever it is resized: each resize builds a new canvas and grid image, but the old ones are never freed. Only the last pair is released when the form closes. Resizing can also fail when the picture box collapses to zero size. Separately, scrolling near the end can try to snap the scroll bar past its maximum. Resizing and scrolling should both work without leaking or throwing.

Right now the resize handler just calls initGraphics and drawWave. Those rebuild _graphicsInfo.Canvas and _backGridImage at picBoard's current size without disposing the previous objects. The FormClosed handler even says that only the last pair is disposed. Over many resizes that leaves undisposed bitmaps and graphics around. I'll dispose both before rebuilding and update the close comment to match. A minimized or collapsed window can report a zero width or height, and building a bitmap at that size probably throws. So I'll return early when either dimension is not positive. That also keeps the existing canvas in place instead of disposing it and having nothing to replace it with.

In hScrollBar_ValueChanged, the snap rounds Value up to the next multiple of SmallChange. When Maximum is not such a multiple, the rounded value can exceed Maximum, and assigning that to Value throws. I'll cap it with Math.Min against Maximum. The re-entrant call then sees either no remainder or no change. The Workstation.Base scroll handler has the same snap and gets the same cap. Tests should cover repeated resizes, a zero-size resize, and scrolling to the end with a Maximum that is not a multiple of SmallChange.